The static property on TorvetoDbContext that holds the active database connection is misspelled as "CurrenConnectionString", with the "t" missing. The typo spreads to every place that reads or sets it, including the CurrentDbPath property in another class, which sits right next to correctly spelled names. This makes the code harder to search and read and invites more typos. The property should be spelled CurrentConnectionString everywhere, with no change in behaviour: the same values are stored, cleared and passed to SQLite or SQL Server exactly as before.

TorvetoDbContext keeps its connection state in static members. One is an internal static string named CurrenConnectionString. The database-connection methods set it to a file path or a connection string, and ClearDbPath sets it to null. Available reports whether it is non-blank. OnConfiguring passes it to UseSqlite as "Data Source=..." when Local is true. Otherwise it passes it to UseSqlServer, falling back to the literal "Migration" when it is null. The name is simply missing a letter. Nothing about the behaviour is wrong.

I am doing a plain rename to CurrentConnectionString and not adding a correctly spelled alias that forwards to the old name. The property is internal, so no outside assembly can depend on it, and an alias would leave two names for one piece of state. Every use inside this class changes: the declaration, Available, ClearDbPath, the two setters in the connect methods, the setter in the method that takes dbPath and isLocal, and both branches of OnConfiguring. Outside the class, CurrentDbPath in another type reads the property directly and must be updated too, or the build breaks. I should still search the rest of the project for the old spelling, in code, comments and any reflection or string lookups, since the compiler will not catch those. I also need to check whether InternalsVisibleTo lets a test project reach the property.

There are no new edge cases because the logic stays the same. A null value still makes Available false and still leads to the "Migration" fallback on the server path. The Local flag is still set next to the string in each method. A test should confirm that behaviour is unchanged. After a local connection, CurrentDbPath should return the given path and Available should be true. After ClearDbPath, Available should be false. Once the build succeeds, the main thing left to confirm is that no use of the old name remains.